The NumericEntryControl's dependency-property field for decimal places is misspelled "DecimapPlacesProperty". Anyone reading the code or referencing the field from code or XAML sees a typo that doesn't match the "DecimalPlaces" property it backs. The field should be spelled correctly so the name is consistent with the property. The control's behaviour should not change.

The control registers a dependency property named "DecimalPlaces" (int, default 2, with onDecimalPlacesChanged as the change callback). The static field holding it is called DecimapPlacesProperty, and the DecimalPlaces CLR wrapper's getter and setter read and write through that field. The registered name string is already correct. Binding and styling go through that string, so the typo only affects the C# identifier. Renaming the field to DecimalPlacesProperty fixes the convention that WPF tooling and readers expect, where the field is the property name plus "Property". I'll keep the registration arguments, default and callback exactly as they are, so runtime behaviour is unchanged.

I'll rename the field in place rather than keep an alias with the old name. An alias would keep the typo alive. Because this is a public static member, any other code that refers to NumericEntryControl.DecimapPlacesProperty has to be updated in the same pass. I still need to search the project for that, including XAML that might use it in x:Static or in triggers. The compiler will flag any C# references I miss. A test only needs to confirm that setting DecimalPlaces still round-trips and still fires onDecimalPlacesChanged.